In Interface, the helpers that read the banner flag and the bundle id from text resources copy each resource name into a local variable that is used only once. This is noise in small methods. Tidy them up without changing what they read or how failures are handled.

GetBannerFromFile loads the "banner" TextAsset through Resources.Load and parses its text as a bool. SetBundleFromFile loads "bundle" the same way and stores the text in BundleID. Each one first puts the literal name into a local `path` that nothing else reads. The local adds a line and suggests the path might change, but it never does, so I am passing the literal straight to Resources.Load. The other option would be shared constants for the names. For two single uses that seems more than this needs. I am doing the same kind of inlining in a few other scripts at the same time.

Behaviour must stay the same. A missing resource leaves `res` null, so reading `res.text` throws. Text that is not a bool makes bool.Parse throw. The surrounding catch still handles both cases: the banner stays off, and the bundle path logs "Can't read bundle id!". A test should pin down three cases: a valid "true" file, a missing file, and text that is not a bool.